Saving a new employee in Form123 stores it under a different code from the one typed in the code box. The code is rewritten by three chained regenerations before saving. Users need the record saved under the code they entered. After clearing the form, the group list should be filled again.

Right now the employee save builds namedd from TextBox18 and TextBox19 before anything else runs. After the validation checks, it then calls new_id three times, each time feeding the previous result back into TextBox19. So sfraction and everything after it use a code the user never typed, and namedd no longer matches the saved code. I'm dropping all three calls rather than keeping one, because even one call would still replace the typed code. With that gone, TextBox19 stays as entered, namedd holds that same code, and the comment should say so.

The save dispatcher also picked between group and employee using TabPage2.Focus, which tries to move focus and then reports whether it worked. In the other files I'm switching that to compare TabControl1.SelectedTab, and Form48 gets the same fix. In the clear routine, I'm calling lod_c6 after blanking ComboBox6 so its list is reloaded. A test should check that a new employee is saved under exactly the typed code.